When an export run is not allowed to save its result, the export should still go through its bookings but write no file. Today `save` only decides whether an extra copy lands in the archive folder. That copy is no longer wanted, and the PDF journal must follow suit.

Today the base `run` creates the target folder, writes the file and then calls `KeepCopy`. When `save` is true and `Settings.ArchivePath` is set, `KeepCopy` copies the written file there. `runPDF` in this class calls the same helper after `PdfJournal.Write`, and its summary says `save` behaves as it does for `run`. Now `save` carries the licence's `EnableSaveExportedFiles`. In the base `run`, a false value means returning after the bookings are gathered, before anything is written, and the archive copy goes away. That removes `KeepCopy`, so `runPDF` must stop calling it. Its comment must also stop promising an archive copy. Whether `runPDF` should skip writing when `save` is false probably still needs a look.

Tests that call `run` with `false` and then read the output must pass `true`. The GUI tests change too. Without the permission, the EFT run should end with status "S531" and leave no XML behind. The CSV and SWIFT review flows should check the reviewed bookings instead of a file that no longer exists.